Several test classes each carry their own copy of a helper that builds a touchable GUI button: a box collider on the GUI layer carrying a MenuButton. The copies have drifted apart in how they place and parent the object. The tests should share one button builder instead, so buttons are built the same way everywhere and a change to how they are built happens in one place.

In this purchase test class, AddStoreButtons adds the GetFull and Restore buttons through a private static Button helper. The helper makes the object with Scenes.Make, puts it on the GUI layer, adds a 1.5×0.8×0.2 BoxCollider and a MenuButton with the given type. Scenes already has a Button with that same shape, but it is private, so the level and services tests each wrote their own version as well. The services copy even builds the GameObject by hand and hard-codes a local position.

I'll make Scenes.Button public and call it here with the same name, parent, x, y and type. That needs no signature change, because activate and value keep their defaults. Then the local helper can go. The removeAds object stays as it is, since it is only a plain Make with no button. A test should still find GetFull under Main and Restore under Options and be able to tap them. The other test files that lose their own copies need the same switch.